The exception logger in TempReportCore names its file writer `settings`, even though the variable only appends entries to the exceptions log. That name makes the code misleading to read. Other parts of the codebase have similar misleading or misspelled names. The names should match what they hold, and logging behaviour should stay exactly as it is.

The logging routine builds a details string from `userFriendlyMessage` and `ex`. It opens "TempReport.Exceptions.txt" next to the executing assembly with File.AppendText and writes a separator line, the date, the details, the stack trace and, when there is one, the inner exception. Any failure is swallowed by an empty catch. The local that holds the StreamWriter is called `settings`, which suggests configuration rather than a log writer. I'll rename it to `writer` and leave the rest alone.

The variable is scoped to the using block, so every reference sits inside that block. Renaming all the WriteLine calls there is the whole job, and nothing outside depends on the name. The file path, line order, text and the swallowed catch stay unchanged. Since only a local name changes, compiling is the main check. A test could assert that the log file still receives the same lines in the same order, including the inner-exception line when one is set.